The C# wrapper classes in the Teigha.Arc bindings carry many casts that do nothing: values are cast to the type they already have, or to a base type the call already accepts. This clutters the generated-style code, hides which casts actually matter, and likely triggers redundant-cast analyzer warnings. The redundant casts should go, with behaviour left unchanged.

In this file, two casts are redundant. The first is in the branch that registers an owning wrapper with the transaction `mt`: the result of `odrxCreateObjectInternal(cPtr, true)` is cast to `Teigha.Core.OdRxObject` before it is passed to `AddObject`. The second is in `vb_drawableType`, where the result of `drawableType()` is cast to `OdGiDrawable.DrawableType`. The `queryX` sites in the sibling files assign `odrxCreateObjectInternal` straight into an `OdRxObject` variable, which suggests the helper already returns `OdRxObject`. `drawableType()` probably already returns that enum too. I should confirm both signatures before dropping the casts. The cast on `this` to `OdGiDrawable` stays, because it selects the interface member. The casts down to `AECDispCompEnt` also stay, because they narrow the type.

The same cleanup applies to the other wrapper files. In those I remove `(IntPtr)` on values that are already pointers, outer `OdRxObject` casts over an already-narrowed wrapper, and `(OdDbObjectId)` on `new OdDbObjectId(...)`. The ownership flags and the transaction logic must not change. No new test is needed. The bindings should compile with identical overload resolution, and the existing tests should still pass.